When the server sends a pet update for a mount, refreshing the pet object fails. The only table it reads is "Pet", and mount rows live in "PetMounts", so no row is found. Mounts should refresh from the server just like ordinary pets, keeping their derived stats correct.

Today `Update(PKS_ZC_PET msg)` copies the message fields, such as `mDeadTime`. It then fetches the row with `GetData("Pet", id)` and passes it to `InitData`, which recomputes level- and star-based values. Mount ids have no entry in "Pet", so `data_` comes back null and `InitData` gets nothing to work from. The mount ends up broken or throws, depending on how `InitData` treats null, which I still need to check.

The smallest fix is a fallback: if the "Pet" lookup returns null, look the id up in "PetMounts". I could branch on some "is mount" flag instead, but I'm not sure the message carries one. Trying "Pet" first keeps ordinary pets exactly as they are. This assumes ids don't collide between the two tables, and that "PetMounts" rows have the columns `InitData` reads. Both need checking. If neither table has the id, `data_` stays null, as it does now. The summary comment should mention "PetMounts". A test should update a mount id and confirm the derived stats come from its "PetMounts" row, and that a normal pet still resolves from "Pet".